Rows that share a Q2C value are supposed to be merged into a single record, with their CuPieces and SMPieces combined into the last record added. Today nothing gets merged, and every row becomes its own record in the common header list. Consecutive rows with the same Q2C should collapse into one record so the returned list and its RecordNo values reflect real records.

Inside the reader loop, each row is compared to prevQ2c. Only a mismatch appends the row to myCommonHeaderRecordItems and advances rec. But prevQ2c starts as the empty string and nothing ever updates it, so the comparison is always against "". Any row with a non-empty Q2C is appended, and the folding branch is effectively never reached. Worse, a row whose Q2C is genuinely empty would be wrongly folded into whatever came before it, even when it is the first row. I'll set prevQ2c to the Q2C of each record right after it is appended, so the check compares against the last appended record.

I'll also start prevQ2c as null instead of "". That way an empty Q2C on the first row still gets appended, rather than being folded into a record that doesn't exist. Merging only applies to adjacent rows, so the query probably needs to return rows ordered by Q2C; that's worth checking. Tests should cover three things: two consecutive rows with the same Q2C produce one record with summed pieces; non-adjacent duplicates stay separate; and the first row is appended even when its Q2C is empty. RecordNo should still match each record's index in the list.